The POST helper sets the contact-id header on the shared HttpClient and only removes it after a successful read. When requests overlap, or when a request throws before the cleanup runs, one request can go out carrying another request's contact-id. The helper also writes every raw reply body to the console. An empty reply body deserializes to null rather than being reported as an invalid server response. Each request should carry only its own contact-id. Logging should say which call was made, not dump the whole body. An empty reply should fail the same way as a reply that is not JSON.

At present the method adds contact-id to HttpClient.DefaultRequestHeaders and then calls PostAsync. After reading the body it removes the header from DefaultRequestHeaders. That state is shared, so two concurrent calls can see each other's header. An exception thrown before the removal leaves the header in place for later calls. Putting the header in a finally block would only cover the exception case, not the overlap. So I'll build an HttpRequestMessage for each call, add the header to that message, attach the JSON StringContent, and send it with SendAsync. The shared client is then never modified. The Console.WriteLine of the full body becomes a short "POST: " line with the method name.

JsonConvert.DeserializeObject returns null for an empty string. I'll add a null-coalescing throw of JsonSerializationException so the existing catch handles it like any unreadable reply. The other client file deserializes in two places the same way, and both need the same guard. The test for non-JSON replies should become a theory that covers both an HTML body and an empty body. Both cases must end up with error set and the message "Internal Error: Invalid Server Response!".